SqlTable no longer builds against the shared data interfaces. The ITable contract now requires TableTypeName, and the table-type enumeration calls its base-table member Table rather than BaseTable. SQL Server tables should again expose their type name through ITable and report and describe base tables correctly.

SqlTable keeps TableTypeName as a plain property. TableType maps the exact strings "BASE TABLE" and "VIEW" to enum values, and anything else, Nothing included, maps to Unknown. The description property then switches on TableType to produce "SQL Server Tabelle" or "SQL Server Sicht". The interface and enum have probably been reshaped at the same time as the other providers, which now wire different members to IDatabase, IColumn and DbExpression. So the class fails in two places: ITable now expects TableTypeName, and DbTableType.BaseTable no longer exists.

The fix is to mark TableTypeName as implementing ITable.TableTypeName and to use DbTableType.Table in both Select Case blocks. It is tempting to update only the mapping in TableType. But the description switch uses the same member and would also fail to compile if left out of step. The string matching stays exact and case-sensitive, as before. A test should check that "BASE TABLE" yields DbTableType.Table with the description "SQL Server Tabelle", that "VIEW" yields View, and that Nothing or any other string yields Unknown. Callers elsewhere that reference BaseTable still need a look.